The Mac adapter self-test test runs in whatever the current working folder is. It leaves its report file behind there and never checks what the self-test prints to the console. I want it to run from its own temporary folder, check the printed report against the written file, and clean up afterwards, like the other self-test tests.

Right now MacAdapterSelfTest_ReportsPassAndSkipsMacOnlyChecks calls MacAdapterSelfTest.Run() directly. It then reads BY/验收/V1.4.1/mac-adapter-result.txt relative to Environment.CurrentDirectory. So the result depends on where the test host starts, the file stays in the build output, and the console output is ignored. The activation, integration, membership and diagnostic tests are each being moved onto one shared SelfTestRunner. It switches the working folder and captures Console.Out, then puts both back in a finally. I'll use the same runner here instead of writing another hand-rolled try/finally.

The report string I get back is what the self-test printed. So I can assert that the PASS and SKIP lines appear in it, and also that it equals the file content plus Environment.NewLine. That check probably relies on the self-test printing its report with a single WriteLine, which I should confirm. The membership test creates the BY/验收/V1.4.1 folder itself. I still need to check whether MacAdapterSelfTest creates it before writing, because it will run in a fresh temp folder. The folder is deleted at the end, outside any finally, so a failing assertion leaves the temp folder behind.